Password-protected RTSP only accepts a client's digest when it was computed for an OPTIONS request to "*". Clients sign every request with the method and URI they actually send, such as ANNOUNCE to an rtsp:// address, so those requests are refused. Authorization should check the digest against the real request.

Right now IsAuthStringGood builds the second hash input, strHash2, from the fixed string "OPTIONS" and "*". The final digest is MD5 of MD5(user:raop:password), the nonce, and MD5(method:uri). So a response is only accepted if the client happened to sign OPTIONS *. Any ANNOUNCE, SETUP or RECORD carrying a correct digest fails. The fix is to pass the method and URI into IsAuthStringGood and format strHash2 from them. IsRequestAuthorized already has the request, and RtspRequest exposes Method and Uri from the request line, so I take them from there. I could read the uri field from the Authorization header instead, but the request line is what the client actually sent. I'm leaving the hash composition and the header parsing as they are.

A test should build a digest for ANNOUNCE with an rtsp URI and check that it is accepted for that method and URI. It should check that the same header is rejected for OPTIONS "*". It should also pin down that a wrong password, a non-Digest scheme and a missing nonce are still rejected. Any other callers of IsAuthStringGood need a look, because the signature changes.